Several places hardcode the number of solar systems as 12: the star map's button array and the unlock loop in SolarSystemUnlockState. Adding or removing a system then silently breaks or skips content. These counts should follow the actual systems table, and nearby capacity checks should be tidied to read directly from their arrays.

In addPopupNotification the queue-full check copies popupQueue.Length into a local capacity and compares popupQueueItems against it, returning -1 when the queue is full. That local adds nothing. I'm already going through the codebase to stop hardcoded counts drifting from the arrays they describe. StarMap sizes systems as 12, and the unlock loop stops at 12, where both should use SolarSystems.systems.Length. So I'll have the popup check read popupQueue.Length inline. The behaviour is identical: still >=, still -1.

The real risk is in the other two sites. If the table grows, the star map overflows. If it shrinks, the unlock loop indexes past the end. The loop's start at 1 stays deliberate, because it skips the first game. Any other literal 12 tied to system counts probably still needs a search. A test should check that the StarMap array length equals SolarSystems.systems.Length, that unlocking covers the last system, and that a full popup queue still returns -1.